The project has been migrated from the old Iwb libraries to the Calrivex ones, but this controller still brings in namespaces it does not use. Some of those namespaces belong to modules that are being reorganized or dropped. The controller should keep only the imports it actually needs, so that it compiles cleanly against the current set of projects.

This controller file's header has grown a long list of using directives. Some appear to be left over from features that moved elsewhere: Abp.Extensions, Abp.IdentityFramework, the CalrivexZeroException, FileModel, ToolDateTime and Log4netModel helpers, and the GartaRix BaseSettingConfig, ConstDefault and Module namespaces. Elsewhere in the migration, sibling controllers are switching to CalrivexControllerBase and shedding stale usings like Position and TaskDisposition. If any of these namespaces no longer exist after the restructure, this file fails to build. Even where they do still exist, they add noise and unwanted coupling.

I am only trimming imports here. Nothing in the class body changes. The risk is an extension method or type that silently depends on one of these namespaces, for example a string or identity extension. I'll confirm the body's references still resolve through what stays: LogHelpers, StringModel, ToolString, the audit log and sessions DTOs, and Castle logging. The check that matters is that the project compiles. Ideally it also produces no new warnings about missing or ambiguous types.